Several test classes each keep their own copy of the same small FSM-building helpers: building a state from "EVENT>State" transition strings, putting a PlayMakerFSM with given states on a new object, making an owner-default pointing at a specific GameObject, and placing a prefab at a position. In OverlayTests the level FSM and owner helper are hand-written again. These helpers should be written once and shared, so the tests stay consistent and a fix to one applies to all.

OverlayTests builds its level FSM by hand. Its Level helper creates a "Level" GameObject, adds a PlayMakerFSM, and writes a "Run" state holding the actions. That state goes to "Done" on FINISHED and on the doneOn event. It also keeps a private Owner helper that builds a SpecifyGameObject FsmOwnerDefault. ActionTests and AITests each carry their own S, Fsm/Level and On helpers, and AITests and ItemPlayTests each have a Place helper. They are near-duplicates that can drift apart. One difference already exists: the ActionTests Fsm sets fsm.name, and the others do not.

I'm moving these into the shared Kit class as S, Fsm (by GameObject and by name), On and Place. Then OverlayTests.Level becomes a single call, Kit.Fsm("Level", Kit.S("Run", "FINISHED>Done " + doneOn + ">Done", actions), Kit.S("Done", "")), and Owner becomes Kit.On. Keeping Level as a thin wrapper keeps its doneOn signature for the existing call sites.

One edge case is that some callers pass null for doneOn. Concatenating null gives the string "FINISHED>Done >Done". S splits on spaces with RemoveEmptyEntries, so the trailing ">Done" becomes a transition with an empty event name. The old code made a transition with a null event instead. Both should never fire, but I should confirm the FSM runtime treats an empty event name as harmless.

The FSM now also gets fsm.name set to "Level", which is probably fine. In AITests the local Place<T> clashes with Kit.Place under `using static Kit`, so I'm renaming it Spawn. The existing tests, such as the RPG_Face one reaching "Done", are what should show the behaviour is unchanged.